The message readers in net.zaltaro.game.logic.msg use misleading local names. The variable holding the stream's starting offset is called endBytePos. The decoded field number is the misspelled filedOrdinal. The looked-up GameState is named currentQQ, as if it were a QQ id. Readers of these parsers get confused. I want the names to say what the values are, consistently across all reply classes, with no change in behaviour.

In WriteStream, the position captured before the loop is the start of the message. The loop runs while mem.Position minus that value is less than len. Calling it endBytePos suggests the opposite end of the range, so I'll name it start. The value from key >> 3 is the protobuf field number that the switch dispatches on, so filedOrdinal becomes fieldNumber. The low three bits stay in wireType as they are. The result of SessionState.FindChannel(qq) is a GameState, not a QQ number. Calling it currentQQ next to the real qq field invites mix-ups, so it becomes state. In this reader that means the two Logger.WriteLog calls for error 0 and 2, which still build the same strings from GetNextMapIndex().

This is a pure rename, so the comparisons, switch cases and log texts have to stay exactly the same. I'm applying it across the sibling readers that share this loop and lookup pattern. Those include the ones that assign ShelfLevelUps, SpecialGuests and TalentShowBuy on the state and the upgrade logger, so the pattern reads the same everywhere. Renaming only one file would leave the inconsistency in place. Every local is method-scoped, so nothing outside these methods should break, though the build still needs a check. A test, if any, should pin down that a message decodes to the same fields and produces the same log output before and after.